On the spaceship design screen, the travel time and fuel shown for a destination depend on whether the destination or the spacecraft type was picked first. The same final choices should always show the same trip figures, whatever order they were made in.

In SpaceshipDesignManager, spaceshipFuelMass is reassigned from the sum of the screen's transit, capture and landing fuel masses. Only after that does the redraw check ask whether it differs from that same sum. So the fuel half of the condition is always false, and the redraw runs only when travelTime changes. A comment even claims this is intended. When choosing the satellite destination first and the Falcon Heavy type second (or the reverse) changes the fuel but not the travel time, the displayed line goes stale. I will capture fuelChanged before the assignment and use it in the condition. Reordering the assignment would also work, but it risks changing what the warning logic in between sees.

The test should design with DestinationSatellite then SpacecraftType, and check that the Falcon Heavy is selected. It should then take the "Travel time:" line with a regex and assert that the opposite order shows the same line.